The Get* info readers, such as GetLockStatus, GetHeaterTemperature, GetBladeGap and GetLidStatus, accept a callback but never call it. They only update the RibbonModel, so callers have no way to learn when a read has finished or whether it failed. Every one of these readers should report its result to the supplied callback, on success and on failure. Separately, if a queued command or its callback throws, the command queue stays stuck in the executing state and nothing else runs until the queue is cleared. One bad command should not stall all later Bluetooth traffic.

Today each Get* method calls RunGetInfoCommand with a lambda. On a successful response with a non-null Result, the lambda parses the value and stores it on the model: IsLocked, HeaterStatus, HeaterTemperature, AmbientTemperature, Thickness, ShippmentDate or LidStatus. The callback parameter is accepted and then ignored, and the comment on GetLockStatus says so openly. A caller that wants to chain reads, refresh a view or handle a failure has nothing to wait on, because the model simply changes at some point.

The fix for the readers is simple. Inside each lambda, after the optional model update, I invoke the callback with the raw response if it is non-null. I pass it on every response, not only successful ones, so the caller sees the status and can react to errors. The model update stays guarded by the Success and non-null check as it is now. The GetLockStatus comment no longer holds, so I rewrite it to mention only the ushort cast. The ReadLockStatus contrast it draws is still worth keeping. I apply the same block to all seven readers so that none of them still drops its callback silently.

The queue executor is the second problem. In ExecuteFunction, the awaited function.Execute, the callback invocation, clearing _callback, resetting _state to IDLE and the follow-on ExecuteFunction call all run in one straight line. If Execute throws, or the callback throws, the rest is skipped. The state stays EXECUTING and the queue stalls, just as the existing comment describes for a command that never completes. This gets more likely once the readers forward to user callbacks. int.Parse inside those lambdas can also throw on an unexpected payload, and those lambdas probably run as the queued command's callback. I want to confirm that in RunGetInfoCommand.

I wrap the execute-and-callback part in try, log any exception with Debug.WriteLine, and move the cleanup into finally. That way _callback is dropped, the state goes back to IDLE and the next pass is scheduled whatever happens. I considered catching only around the callback, but an exception from Execute stalls the queue just as badly. I also considered putting cleanup in both branches, but finally keeps a single path. Rethrowing is not useful here, because ExecuteFunction is fired without being awaited and the exception would go unobserved anyway. One consequence to accept: if Execute throws, the command's callback is never invoked, so that caller gets no result. The comment about never-completing commands still applies, since a hung Execute never reaches finally.

A few edge cases remain. If int.Parse throws inside a reader lambda, the callback call after it is skipped, but the queue now recovers. It is arguable whether a parse failure should still notify the caller. For now I leave that alone. A callback that enqueues more work still runs before the state returns to IDLE, so that ordering is unchanged. I also want to check the callers of these Get* methods. Any that pass a callback they didn't expect to fire may now run code twice or at a new time.

Tests should check four things. Each Get* reader invokes its callback exactly once with the response, on success and on a failure status. The model is updated only on success. After a command whose Execute throws, the state returns to IDLE and the next queued command runs. The same recovery happens when the callback itself throws.